The WPF input conversion in Common.Presentation.Tools no longer matches the framework's input model, so the project does not build. The framework now uses keyboard-specific event types for key presses, releases and typed characters. It identifies keys with WPF's own key codes and takes modifier flags from the root Valvaren.Hrs namespace. The converter still targets the older Framework.Control key and modifier types and the older event names. Key, character and modifier events from WPF views need to reach tools correctly again, with the same behaviour as before.

Right now the converter builds an InputEvent for key presses, choosing EventType.KeyDown or KeyUp from e.IsDown. It builds character input as EventType.CharEntered, with Framework.Control.Key.Unknown as the key. WpfToFrameworkKeyCode does a raw numeric cast from System.Windows.Input.Key to Framework.Control.Key, and its comment admits that this only works if the two enums line up value for value. WpfToFrameworkModifierKeys reads Keyboard.PrimaryDevice.Modifiers and ORs the matching Framework.Control.ModifierKeys flags: Alt, Ctrl, Shift and Windows. The framework's input surface has moved. Key codes are now WPF's Key, modifiers are Valvaren.Hrs.ModifierKeys, and the keyboard event types are named KeyboardDown, KeyboardUp and KeyboardChar. This file therefore refers to types and members that the rest of the code no longer uses.

I'll keep the conversion functions and their shape, and retarget the types they use. The other route would be to keep a framework key enum and a mapping table. That makes no sense once the framework's key code is System.Windows.Input.Key itself. It also removes the fragile value-for-value assumption the old comment warned about. WpfToFrameworkKeyCode becomes a pass-through. I'll keep it as a named step so call sites don't change, and update its comment to say the codes pass through. For character events the "no key" value becomes Key.None, the natural WPF equivalent of the old Unknown. The modifier mapping keeps its four checks. Only the destination flag type changes, and Control still maps to Ctrl.

Other consumers need the same treatment. The text-editing tool code should compare against Key.Back instead of Key.Backspace, and test modifiers with ModifierKeys.Ctrl and ModifierKeys.Shift instead of the old CtrlDown and ShiftDown members. The tool-to-handler switch needs the new ToolType names. The gesture check against left-button moves has to say System.Windows.Input.ModifierKeys.None explicitly, because the bare name ModifierKeys is probably ambiguous there now. I should also check that anything reading the char event's key no longer expects an Unknown sentinel.

A test should pin down four things. A key-down and a key-up on some key should produce KeyboardDown and KeyboardUp, with the same Key value carried through unchanged. A typed character should produce KeyboardChar with Key.None and the character preserved. Modifier conversion should turn each WPF modifier (Alt, Control, Shift, Windows) into the corresponding flag. Combinations should OR together, for example Ctrl plus Shift setting both. Tests of the editing tool's backspace and Ctrl/Shift handling would confirm the flags reach their consumers.